The workflow step that fetches the signed-in driver's tracked points (waypoints) has no run logic, so using it in a dispatch workflow does nothing useful. It should check that a driver is signed in and fail with the usual "no driver signed in" credential error if not. It should then ask the server for the tracked points and merge them into both the driver's cache and the current frame's waypoints. A point replaces any point with the same id, and a point marked deleted is removed. Without this, the driver's screens show stale or missing waypoints.

The class already has a method, probably Process, that takes a list of points, the cached list and the context, merges them and ends by returning a successful WorkflowResponse. Nothing runs the step, though. The sibling DispatchMobile actions are getting the same treatment: each gets a RunCore override, and most of them build a request, send it through MobileDispatchHelpers.SendRequest and hand the result on. I'll follow that pattern rather than invent a separate entry point. First I get the DriverContext. If there is none, I return a failed response with IsBadCredentialError set and the "NoDriverSignedIn" translation. This matches the push-position action's message. Then I send a GetTrackedPointsRequest, honouring AutoWaitScreen. A failed response is returned as is, so the caller sees the server's error. A null Data or null TrackedPoints list becomes an empty list before it reaches Process, together with driver.Cache.PointDePassages.

The frame side needs its own small helper. The current frame's entities may not be IDispatchMobileEntities, and in that case there is nothing to update, so it returns quietly. If WayPoints is null it starts a new list. For each incoming point it removes every existing entry with the same WayPointId and adds the point back only when it is not Deleted. So duplicates in the frame collapse, and within one batch the later point with a given id wins. I still need to check that Process, or whatever does the cache merge, actually calls this helper. If it doesn't, I'll wire it in, so the cache and the frame really follow the server together. The new usings (System, the API request/response namespaces, Core, Interfaces.DispatchMobile) are needed for these types.

Tests should pin these cases. With no driver, the step returns the bad-credential error. A failed server call comes back unchanged. Null data is treated as no points. A returned point replaces the frame entry with the same id, and a deleted point removes it. Frames whose entities are not dispatch-mobile entities are left untouched.